The income calculation code in the tax engine is very hard to follow because its helpers and working fields have opaque two-letter names. There are methods like PA, UM, VE, ST, GA, TM and KA, and fields like EC, TC, KS, MC and JS. Even the comments have to refer to them by those names. Reviewing pension, Line127, schedule and federal-tax flows means guessing what each one does. I want descriptive names throughout, with comments updated to match. Tax results must not change at all.

Right now the income pass calls several steps with meaningless names. ProcessIncome calls VE before reading Schedule 4 lines, and ST before the T4RSP lines. It calls UM after the S3 processor, and GetLine130-style totals also call UM when either Line130 column is nonzero. It calls GA when the recomputed total differs from the stored Line150, then TM, then KA(true) and KA(false). PA decides whether certain T4A and T4RIF columns count as pension income or as other income. GetPensionIncome fills EC and TC, MC collects T5007 amounts that are not added, JS holds Line236 from before this pass, and KS short-circuits ProcessIncomeIfEnabled. The logic is fine, but nobody can read it without tracing every definition.

The fix is a pure rename. Each name should say what the thing does. PA becomes IsPensionIncomeAge, because it is the pension-age test that swaps columns between GetPensionIncome and the other-income total. UM becomes ProcessLine127, VE becomes ProcessSchedule4, ST becomes ProcessSchedule7, GA becomes ProcessNetIncome, TM becomes ProcessTaxableIncome and KA becomes ProcessFederalTax. On the data side, EC becomes eligiblePensionIncome, TC becomes eligibleArcaPension, MC becomes excludedT5007Amount, JS becomes previousNetIncome and KS becomes incomeProcessingSuspended. I also want the spouse engine manager accessed consistently as SpouseEngMgr. I need to check that a property by that name exists or is introduced, and that it returns the same object the old field held. I am not adding wrappers or aliases. Keeping the old names alongside the new ones would leave the confusion in place.

Every comment that names an old identifier has to change with it. That covers the note that the two T4A columns are never counted twice, the GetPensionIncome summary, the remark that previousNetIncome sees net income from before this pass, and the notes on ordering around ProcessNetIncome and ProcessFederalTax. A stale comment naming PA or KA after the rename would be worse than the old state.

The declarations of these methods and fields live elsewhere in the processor, probably in other partial parts, so they need renaming too. Any other callers need a look as well. The same cleanup is clearly running across sibling files, with names like DisabilityAmount, AgeAmountMax, MedicalSupplementMax, CanBeNegative and isMac. I should keep my names consistent with that style. The string keys passed through global::A.GS.C stay exactly as they are, since they index data columns, not code names.

Behaviour must be identical, and some orderings are easy to disturb while editing. ProcessNetIncome has to run before Line150 is overwritten, or a change would go undetected. ProcessFederalTax(true) runs only when DependExp has rows, ProcessFederalTax(false) always follows, and it runs again if Line232_2_1 moved. eligiblePensionIncome and eligibleArcaPension are reset at the top of GetPensionIncome. The former accumulates, while the latter is assigned, not added, and only from age 65. previousNetIncome must still be captured before Line145 is recomputed.

To test this, I would run a representative set of returns through the engine before and after, and require byte-identical outputs. The set should include a pension-age filer with T4A and T4RIF amounts, and a T1032 election with the first box checked and the second unchecked. It should also cover T5007 rows that land in Line144 and rows that are excluded, and a linked spouse return, which exercises the Line145 comparison and the UserInfo writes. Add a return with dependant expense rows, and one whose Line232_2_1 shifts between federal-tax passes.